Each test class carries its own copy of the same two helpers: one makes a short unique name suffix for repeated runs on one database, the other asserts a server answer has no Fault and returns it. The copies have different names and different failure messages. I want one shared version that every test class uses, so the copies cannot drift apart.

CoreTests, WorkflowTests, APQPTests, VersionTests and FileTests each define a private helper that takes eight hex digits of a new Guid. They call it U, Uniq, Uid or Unique. All of them also define a private Ok. CoreTests' Ok asserts True with dom.OuterXml as the message, so a failure shows the whole answer. The others use Assert.Null on the Fault, which shows only the faultstring. I'll put Uniq and Ok in TestServer. It is a Module, so test classes should reach both unqualified, as they already call TestServer.Aml. Ok keeps the OuterXml message because it says the most. Xunit.Assert is written out in full, since the module probably doesn't import Xunit.

Then I delete the private copies and rename the calls to Uid and Unique to Uniq. I'll also switch CoreTests' inline Guid expression to Uniq. CoreTests' U can simply return Uniq(), which leaves its many call sites alone. I need to check that no class keeps a private Ok or Uniq, because that would shadow the shared one without any error. Nothing changes in behaviour, so the existing suite is the test: it should build and pass as before.